The limits for request address length and body size are written as bare numbers (8000, 5 MiB) in the script request checks. The same limits appear as literals across the domain and import code, so they can drift apart. Each limit should be defined once so every check enforces the same value.

Today ScriptRequest refuses a "url" value longer than 8000 characters before it tries RequestAddress.TryParse. It refuses a "body" whose UTF-8 byte count is over 5 * 1024 * 1024. The collection code also checks an 8000-character address limit, with its own literal. If one copy is changed and the other is not, a script could set an address that the saved request would refuse. I will compare against ApiRequest.MaximumAddressLength and RequestBody.MaximumTextBytes, the same named limits the domain side uses. Those names still need a look to confirm they hold exactly 8000 and 5,242,880. Both comparisons stay strict greater-than, and the body is still measured in UTF-8 bytes, not characters.

The existing comments still quote the numbers, so they need to be checked against the constants. Tests should pin the boundaries. An 8000-character address passes the length check and 8001 returns "InvalidAddress". A body of exactly 5,242,880 UTF-8 bytes passes, and one more byte, including a multibyte character that crosses the limit, returns "BodyTooLarge".